On Mono, adding a detail row on our editing forms fails. When the new row should get focus, the grid cannot find its first visible column, so the row is added but the edit never starts.

The new customer-send form also needs a way to open a popup list of records, such as the products that can be sent back to a customer. The user should see only the relevant columns and confirm a choice by double-click or Enter; cancelling picks nothing. Both behaviours should live in the shared form base so every form can use them.

Today AddRow adds the item to the bound BindingList and then sets CurrentCell on the last row. It picks the column with grid.Columns.GetFirstColumn(DataGridViewElementStates.Visible). On Mono that call returns null, so reading .Index on it throws and BeginEdit is never reached. I'd rather not depend on that column-collection helper. Instead I'll walk the new row's own Cells, cast them to DataGridViewCell, and take the first one that is Visible. That gives the same intent on both runtimes and needs System.Linq. A comment will note why the simpler call isn't used. If a grid has no visible column, First will throw. That is acceptable because every grid here has visible columns.

The new customer-send form needs a generic picker, and so will later forms, so it belongs in the base class as PickRow<T>(title, rows, columns). It builds a modal Form holding a read-only, full-row-select DataGridView with no new-row line, bound to the list. Column visibility can only be set after auto-generated columns exist. So on DataBindingComplete I hide every column whose DataPropertyName is not among the requested names. Double-click on a data row (RowIndex >= 0, so header clicks don't count) and Enter both set DialogResult.OK. On OK with a CurrentRow I return rows[CurrentRow.Index]; otherwise null. The class constraint makes null a valid "nothing picked". IList<T> is required because I index back into the source list rather than casting DataBoundItem.

The callers in the new send-customer form and its manager's GetCanSendCustomerProducts are being written alongside this. The tests drive the form through Open, and fee entry there goes through btnFeeAdd_Click. That path probably passes through AddRow, so it exercises the Mono fix: a row must be added with a current cell and no exception.